The GUI distance unit on the unit set can currently be overwritten by any caller through `UnitOfDistanceGUI`. That value is meant to show distances in the interface, and it should not be swapped out from client code the way the working units can be. I want `UnitOfDistanceGUI` to be read-only while still returning the same configured GUI distance unit as today. I also want the long one-line cases in the unit factor/symbol switch laid out so they are easier to read and review. Neither change should alter any conversion factor or symbol.

Right now `UnitOfDistanceGUI` has a getter that builds a unit with `Create(Unit.eUnitType.kDistance, m_distanceGUI)`. It also has a setter that packs `value.UnitKey`, `value.ReprKey` and `value.PrecisionKey` into `m_distanceGUI` through `Keys`. Because of that setter, a caller can point the GUI distance at feet with decimal inches and get a `UnitInch` back, and the unit tests do exactly that. I want the GUI distance to stay whatever the set was configured with, so I am removing the setter outright and keeping the getter as it is.

I considered a private setter, or a setter that validates its input, since `UnitOfAngle` and the other properties keep public setters in the same style. Neither fits the goal, which is for no outside code to change this value, and a private setter that nothing calls would only be dead code. `m_distanceGUI` still has to get its value somewhere, probably in construction or loading. I need to check that path so the field is still initialised without the property. I also need to search the rest of the project for assignments to `UnitOfDistanceGUI`, because each of those will stop compiling and must be rethought rather than patched over.

The switch that maps `Unit.eSystemUnits` keys to a factor and symbol currently puts each case on one line. I am only splitting each case so that the assignment to `dFactor`, the assignment to `symbol` and the `break` each sit on their own line. Every value stays as it is: centimeter 10.0, meter 1000.0, inch `Unit.dFactorInch2mm`, foot 304.8, degree 1.0, gram 1.0, kilogram 1000.0, tonne 1.0e6, pound and short ton based on `Unit.dFactorOunce2gram`, and the default of 1.0 with "mm". The `°` symbol must keep its encoding when the file is saved.

In the tests, the lines that assign `UnitOfDistanceGUI` and then expect `UnitInch` have to go, because they no longer compile. The fractional-inch display check next to them is being dropped from that test as well. I still need to look at whether the fractional-inch display is covered somewhere else. The assertion that the GUI distance shows "1689.10" for 66.5 × 25.4 stays, and it pins down that the getter still returns the configured GUI unit. Existing conversion tests should keep passing unchanged, which confirms that the reformatting did not change any factor or symbol.